Several wrapper methods in the KBpRSaldBD namespace that forward calls to the `com` service client copy their incoming parameter into a throwaway local array first. These locals are `p_data_in1`, `paramIN`, `param`, and in one place a `retVal` that is set and returned straight away. The extra names make these small pass-through methods harder to read and compare. I want them simplified so each one reads as a direct forward call, with behaviour exactly as it is today.

Right now the login wrapper, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` all cast their untyped input (`p_data_in`, `pArrPrograma`, `pDataIN`) to `object[]` and store it in a local. That local is then passed once to the matching `com` method and never used again. `GenerarRMT` also stores the result in `retVal` only to return it on the next line. One of them writes the cast as `(Object[])` while the others use `(object[])`, which is the same type spelled differently. None of these locals does anything, so I can put the cast inline at the call site. For `GenerarRMT`, I can return the call's result directly.

An inline cast is evaluated at the same point as the old assignment, just before the service call and inside the same try block. So a bad input still throws `InvalidCastException` in the same place, and the same catch clauses (the `FaultException` handler and whatever follows it) still see it. I'm leaving the `paramOUT` locals alone. They are needed as out targets because the out parameters are typed `object[]`, while `p_data_out`/`pDataOUT` are probably typed differently. Where `retVal` sits between the call and the output assignment, it stays too. Behaviour does not change, so no existing test should need updating. A test could pass a non-array to one wrapper and check that the error handling is the same as today.